Today the only way to bring the game up is to run the console program's Main, which does the seeding, scene registration and startup in line with its own stdin loop. Some code, probably online or in-process multi-player setups, needs to start the game the same way without going through Main or reading commands from the console. The startup should be callable on its own, with identical behaviour.

Main currently reads KINECTRIS_SEED and seeds UnityEngine.Random with it. It hooks EngineLoop.Logged to stderr, registers the Bootstrap, Main Menu and Kinectris scenes, and gives GameManager execution order -100. Then it calls EngineLoop.Start, runs Commands.Run(1.5f) so the main menu comes up, prints the screen, and enters its blocking line loop. All of that is welded into Main. Anything that wants a running game without the console loop would have to copy these steps, and the copy would drift from Main's.

I am moving the seed, registration, execution order, Start and the 1.5 second run into a public static StartGame. Main keeps the log hook, calls StartGame, and prints as before. The log hook stays in Main because routing to Console.Error is a console-host concern, and another caller may want its own. The ordering inside StartGame must not change: seeding has to happen before Start, because a seeded test expects a deterministic screen.

StartGame assumes it runs once per process, since scenes are registered each call. Someone should check whether a second call is harmful before any code relies on calling it more than once. Existing Play.Run tests, including the new online ones, should still see the same menu output through Main.